The lookup-table report engines, such as the one for COGTipiMovimentiContabili, still name their report entity and data layer as type arguments on InvioMailBaseReportEngine. That form no longer fits how the base class is declared. The engines should derive from the plain base so the Tabelle reports keep building.

Today TipiMovimentiContabiliReportEngine inherits from InvioMailBaseReportEngine and passes TipiMovimentiContabiliReportEntity and TipiMovimentiContabiliReportDataLayer as type arguments. The other Tabelle engines do the same, including StatoOrdine, ServiziCPA, TipologiaBlocco, TributiIva and RepartiProduzione. They are all moving to the non-generic form. So the base class is probably being reshaped and no longer binds entity and data layer through generics. This engine needs the same treatment so the set stays consistent. I keep the protected constructor that takes itemName and passes it to base. As I understand it, the engine still relies on the base header, since it has no header override.

What I still need to check is how the base class now finds the entity and data layer. It might resolve them from the item name, or from the new ETableName and ETableDefinition constants. I also need to check that no override in this engine mentions the old generic parameters. A test should build this report for a DalTipo–AlTipo range and confirm that only rows with IdTipoMovimento inside those bounds come back, using the default header.